After a user signs out on the predictions tab, the tab can sign them back in on its own the next time it is created while the app's process is still running, presumably from credentials still held in memory. Signing out should stick: recreating the tab should show the login panel and load no page until the user signs in again.

The test helper Start always sets the static PredictionWebFragment.emailtxt and passtxt to null before it creates the host and tabs. So every scenario behaves as a cold process start, and in-memory credentials never carry over. The sign-out test restarts with keepStoredUser: true and then asserts that loginpanel is shown and Web.Url is null. It would pass even if sign-out left those statics set, because Start wipes them. It does not show that sign-out clears them. In the real app, rebuilding only the fragment keeps the statics, so I suspect a leftover email and password can start an automatic login.

I want a flag on Start, sameProcess, that skips resetting the statics while everything else stays as before: Device.Reset, the install, and the optional deleteUser. The sign-out test passes it so that it checks what sign-out itself leaves behind. That test should pin down that loginpanel is shown and Web.Url stays null. For it to pass, the sign-out path in the fragment probably has to clear emailtxt and passtxt along with the stored user and cookies, and I still need to check that code. Other tests keep the default and behave as they do now.